The map scene controller is hard to read because its loop and lambda variables have meaningless names. "lel" names a level item in one place and a raycast hit in another. The sort comparer uses "us1" and "us2". The array of raycast results is called "hit" in the singular, even though it holds many hits. I want these names changed to say what each variable holds, so that whoever next touches level selection, camera placement or tap handling can follow the code without decoding it. Behaviour must not change at all.

Right now `Start` gathers every `LevelItem` in the scene into `list_LevelItem`. It sorts them by `levelNumber` through an anonymous delegate. It then moves the camera to the first item where `isLevelPassed` is false, using a z of -10, and calls `SetThisNextLevel` on that item. The input handling runs `Physics2D.RaycastAll` with a zero direction at the click point. On press it plays the "MapPoint" animation on every hit that has both a `LevelItem` and an `Animator`. On release, if the press moved less than 0.5 world units, it plays the animation when an `Animator` exists and calls `LoadLevel`. Nothing here is broken. The problem is only readability.

The cause is naming. `lel` is used as the loop variable for two unrelated types. In `Start` it is a `LevelItem`, and in the raycast loops it is a `RaycastHit2D`, so a reader has to recheck the type every time. The array that `RaycastAll` returns is named `hit` in both branches, which reads like a single result and leaves no good name for each element. The comparer parameters `us1` and `us2` carry no meaning. I'll rename them like this: `levelItem` for the `LevelItem` loops, `hits` for the arrays, `hit` for each element, and `a` and `b` for the comparer. Short names suit a two-argument comparison whose body is a single `CompareTo`.

I'm keeping this a pure rename. The code invites other cleanups: caching the repeated `GetComponent` calls, replacing the delegate with a lambda, dropping the `hits != null` check because `RaycastAll` returns an array, or building the list straight from the `FindObjectsOfType` result. Each of those is a small change in behaviour or structure, and mixing them in would make it harder to confirm that nothing changed. The same naming pass probably belongs in other scripts with throwaway names, such as the `SmoothDamp` reference variable in the camera follow script, `temp` in the daily-play task and `bla` in the color worker. Those are separate files, so I'll treat each on its own terms.

There are a few edge cases to watch. The new names must not shadow or collide with any field. `hit` and `hits` are declared separately in each branch, so the two branches' scopes don't overlap. `levelItem` is used only inside its foreach loops, and I should confirm the class has no member with that name. The comments about sort order, the z of -10, the zero direction and the 0.5 tap threshold all still hold, and should stay where they are.

No test should notice any difference, which is the point. The things worth pinning are the camera landing on the lowest-numbered level that isn't passed and `SetThisNextLevel` being called on it exactly once. A tap should play "MapPoint" and call `LoadLevel`, while a drag of 0.5 units or more should load nothing. Checking that the project compiles and a quick run through the map scene should be enough.